The LostItemListPopupPresenter wrapper does not compile against the current GamePopupPresenter base class, and neither do its sibling popup presenters. Its three lifecycle overrides, OnOpenAsync, OnInputEnabled and OnInputDisabled, are declared public, but the base class makes them protected. Its imports also treat InputActions as a namespace, and it imports De.App, which the file probably does not need. The presenter should build cleanly and keep the base class's access level, so that these hooks are not exposed as public API.

Today the presenter declares OnOpenAsync, OnInputEnabled and OnInputDisabled as public override. The native method-info names that sibling presenters use, such as NativeMethodInfoPtr_OnOpenAsync_Protected_Virtual_UniTask_0, show that these hooks are protected virtual on the native side, so the managed base probably declares them protected too. C# does not let an override change accessibility, so each of the three is a compile error. The fix is to make all three protected override. Widening the base is not an option: that would publicly expose lifecycle hooks that the popup system is meant to drive itself.

The imports break for a similar reason. InputActions is used as a type whose nested members the code reaches. A plain using directive only accepts a namespace, so it should become using static InputActions, which keeps the nested names reachable without qualification. The De.App import looks unused here, so I'll drop it, but I'll confirm that nothing in the rest of the file relies on it. The same pattern needs fixing in the other GamePopupPresenter subclasses: MenuPopupPresenter, BgmPopupPresenter, LevelUpPopupPresenter, RoomConnectionPopupPresenter, SelectionPopupPresenter and CraftingPopupPresenter.

One risk remains. Any code outside the class hierarchy that calls these methods directly on a LostItemListPopupPresenter will stop compiling, so I'll search for such call sites. The method bodies and their attributes stay the same. The check that matters is that the project builds with the narrower access, and that opening the popup and toggling its input still reach the native implementation through the base class's own calls.